Closing the data types window without pressing OK (for example with the title-bar close button) keeps every edit made to the data types. Those edits should be thrown away unless OK was pressed, just as they are with Cancel, so users don't commit changes by accident.

The types list is bound straight to the selected category's live DataTypes collection, so every edit changes DataProfileManager's data as it happens. Today only the Cancel path puts the earlier state back. Any other close leaves the edited data in the manager as if it had been accepted. The window already keeps oldDataTypes and a wasCancelled flag. I still need to check that wasCancelled stays true on every exit except OK, probably by starting true and being cleared by the OK handler, so a plain close counts as a cancel.

In OnClosing I restore MappableDataTypes from oldDataTypes, but only after base.OnClosing(e) has run and only when e.Cancel is still false. If a handler vetoes the close, the window stays open and the user's edits must survive. I would rather do this in the closing path than in the individual buttons, because it covers every way the window can close. The comment on the list binding needs updating to match. Tests should cover four cases: close via the title bar reverts the data; OK keeps it; Cancel still reverts it; and a vetoed close changes nothing.